The app test suites duplicate small helpers. DeviceAgentTests defines its own secure-storage reader and a login-tapping helper, and AccountTests has an identical secure-storage reader. New test classes would have to copy them again. Any test class should be able to read secure storage and tap through the login form without re-declaring these helpers.

Right now the shared AppTest base has LogIn, which types the email and password, taps LoginButton, answers the background-running prompt and waits for ChatsPage. DeviceAgentTests needs only the first step: after a restart it taps login and watches what follows, expecting no "Registering device" and no alert. So it keeps a private TapLogIn and a static Stored that reads SecureStorage. AccountTests has the same SecureStorage reader under the name Secure. Both are copies of logic that belongs in the base class.

I'll move both helpers into AppTest as protected members. I'll keep the name Secure because AccountTests already uses it, rename the Stored calls in DeviceAgentTests to match, and delete both local copies. LogIn will call TapLogIn so the form steps live in one place. The base file also needs a using for Microsoft.Maui.Storage. Nothing changes in behaviour, so the existing tests should pass unchanged as the check.